In the Business Analyst ribbon, the country/data source switcher can stop opening for the rest of the session. If anything throws while it is open, later clicks do nothing. Failures when applying a newly chosen data source are also swallowed without any message. The switcher should always be reopenable after a failure, and the user should see why a data source change failed. Separately, the registry key used to save the dropdown group settings is never released after writing, and it should be.

The command behind _openDataSourceSetupCommand guards against reentry with _isOpenCountrySwitcher. It sets the flag, does its work through several awaits, and clears it only as the last statement. So an exception from any earlier await skips the reset, and every later click hits the early return. I'm putting the whole body after the flag is set into a try with a finally that clears it. The flag then resets on both the normal and the exception paths, and the guard keeps its meaning while the switcher is open. I'm also updating the comment, since it currently describes the old failure mode. The inner catch around setting the environment and publishing BADataSourceChangedEvent is empty today, so a failed switch looks like nothing happened. I'll show ex.Message through the framework MessageBox rather than rethrow. Rethrowing would escape the async lambda with no useful handler.

In the dropdown-group save path, userKey is written with SetValue and never disposed. Wrapping the write in a using releases the handle even if SetValue throws, and the surrounding catch still absorbs that error. A test should check that the switcher command runs again after an injected exception, and that a failed environment change produces a message.